Across the PrineTec controllers, the catch blocks name the caught exception `lc`. The name is unclear and does not follow the usual C# convention. Readers may stop to wonder what it stands for. The exception variable should get the conventional name everywhere, so the error handling reads consistently. Behaviour must not change: failures still return BadRequest with the exception's message.

In this store controller, every action wraps its work in try/catch. The handler is `catch (Exception lc)` and returns `BadRequest(lc.Message)`. That applies to the single-store fetch, the two list actions, the action returning a single `store`, and the delete that calls `_storeService.DeleteAsync(storeCode)`. The name `lc` is unclear and suggests nothing about an exception. The same pattern sits in the store-visitors, VAT, unit-of-measure and supplier controllers, so I am renaming it to `ex` in all of them at once rather than leaving a mix.

This is a pure rename of a local variable scoped to each catch block. No other code can reference it, and the response still carries `ex.Message` under the same BadRequest. I am deliberately not touching the error-handling design here. Moving to exception middleware or changing what gets exposed in the response would be a behavioural change and belongs elsewhere. There is nothing new for a test to pin down. The existing controller tests should still pass, and the build should confirm no stray `lc` reference remains.